Nothing guards how chunked backup files are listed. A part name like "ch_2_2_my_report.bin" has underscores in the original file name, and a folder such as "research_notes" has one in the path. A parsing slip could miscount parts or split a normal file, so both cases need coverage.

Split.SplitFileName.GetMultiPartFilePaths takes the path of one chunk and returns the paths of every chunk in the set. The naming looks like "ch_<index>_<count>_<original name>", and underscores also separate those fields. That makes two cases easy to get wrong. An original name that contains underscores could be cut short or read as more fields. A path whose folder has an underscore but whose file name is not a chunk name could be taken for one. I am only adding a test here, with no other code change. Whether the current parsing already handles both cases still needs a check when the test runs.

The test should assert the exact lists. For @"bk\ch_2_2_my_report.bin" the result should be @"bk\ch_1_2_my_report.bin" then @"bk\ch_2_2_my_report.bin", in index order, with the "bk" folder and the full "my_report.bin" kept. For @"research_notes\a.bin" the result should be that one path, unchanged. I am putting both checks in one fact beside the other storage tests.